The costume tab tests build their own throwaway list cell and buttons, set a piece number or tag on them by hand, and click those. A player never touches such objects. The tests therefore claim things the real tab does not do. In particular, they report that the first-visit hat can be hidden, and that selecting a piece stops where its icon is placed. The tests should instead drive the tab's own list cells and buttons as the scene holds them, and assert what actually happens: which tags those buttons really carry, and where selection really stops.

Right now `Select(piece)` creates a new GameObject, adds a `CostumeListInfo`, sets `number` and clicks it. `Costume(tag)` does the same with a `CostumeButton` and a chosen `costumTag`. Every tag the test wants is therefore available, including `HideOn`. The first test wears hat 30, hides it (expecting `userData0` index 31 to become "1"), then releases it. The second test selects piece 1 and expects the exception to come from `CostumeTapInfo.SelectInfo`, because the icon positions (`c_head_pos` and the others) are editor-set arrays with nothing in them. It then clicks a fabricated Buy1.

What this tests is the handler code given inputs the scene never supplies. In the scene, the wear, release, buy and OK buttons carry fixed tags. The hide button's tag is set by `CostumeTapInfo` code, and that code runs after the piece's price is read through `CostumeData.CostumeBuyTypeCnt`, which is a hidden value. Through the real button, hiding probably does nothing; its tag stays `CostumeTag.None`. The scene filler is also changing alongside this. It gives the tab one list cell per costume of the longest type, sizes `costButton`, `nameColor` and the four position arrays, and assigns the fixed button tags. Once that lands, selection gets past the icon placement, and the `SelectInfo` expectation would be wrong.

I'll reach into the tab itself through `Play.Field` on `GameManager.gm.mCostumeTapInfo`. `Select` takes a cell index into `cost_object_info`, and a small `Button(field)` helper returns the named `CostumeButton` so each test can click it or read its tag. I could keep fabricating buttons but copy the scene's tags into them. That would still hide the point that the hide button is only tagged later. Reading the actual fields makes the test fail if the scene or the filler drifts.

The first test becomes "worn and released but not hidden". Hat 30 is given on the first visit and listed first, so it is `Select(0)`. Clicking `cost_wear_Button` still sets `userData17` index 0 to "30" and `c_use` to "1". Then I assert that `cost_hide_Button`'s tag is `None`, click it anyway, and expect `userData0` index 31 to stay "0". Release still clears the slot and the row. One thing to watch is that cell 0 really holds hat 30. That depends on the list order in `CostumeTapInfo`, so it is worth a look.

For the second test I need a piece that isn't owned. The head tab's first cell is the hat just given, so I first click `costButton[1]` to switch to the armor tab and then select cell 0. The exception should now name `CostumeData.CostumeBuyTypeCnt`. I hook the log before selecting, as now, but after the tab switch, so that only the select's exception is caught. Since I no longer choose the piece number, I read `nowSelectNumber` and check `userData18` at that index. That table is probably the armor ownership table, matching the tab; the mapping of type to table deserves a quick check. Gold at `userData0` index 5 must stay at the seeded value, and the notice popup must be active, showing that the unset check refused the purchase.

The tests should pin down that the real buttons carry the tags the scene gives them, that the hide tag is absent at this point, that selection fails at the price rather than the icon placement, and that neither ownership nor gold changes on the refused purchase. `System.Collections.Generic` is needed for the `List<CostumeListInfo>` field type.